The depot-transfer terminal screen has several faults. The document-date limit warns at the wrong time, even when no limit is configured. After one barcode format fills the quantity, it keeps processing instead of waiting for the user to add the line. Address placement records on the two depots carry the wrong directions and address. Some failed saves give no message at all. Deleting a line corrupts the branch order's delivered quantity. The dynamic-depot address lookup reads the wrong address box. These should all behave correctly so stock, orders and addresses stay accurate.

Start with the date check before saving. `evrakGunSayisiii` is read from the EVRAKGUNSAYISI parameter, and an empty value falls back to "0". `gunFarkiii` is the day difference between today and `dtEvrakTarihi`. The check currently warns when the allowed day count is greater than the difference. That is backwards: a date well inside the limit is rejected, and one beyond it passes. A zero or negative parameter, meaning no limit, still warns whenever the difference is smaller than it. The condition I want warns only when the parameter is positive and the difference exceeds it. I'm assuming `ikiGunFarkiCSharp` returns a positive number for dates in the past. That is probably true, but it is worth a quick look at the helper.

In the barcode parsing there is a branch that sets `txtMiktar`, `cevrim = 1` and `sto_detay_takip = 2`. It then falls through into the next format test, which checks for five `;`-separated parts, and into whatever follows that. Once this format has been recognised and the quantity filled, nothing further should run. I'll move focus to `btnEkle` and return, so the operator only has to confirm. Returning early is better than reordering the later checks, because those later branches could still overwrite what was just set.

The two `AdresYerlesimKaydet` calls write placement records for `depoo` and for `gelenHedefDepo`. Today the `depoo` record uses the scanned serial's `adresKodu` with "C", and the target record uses the same address with "G". The movement codes are on the wrong depots. Also, the `depoo` side should be booked against `MiroliaGiris` rather than the serial's own address. So the `depoo` call becomes "G" at `MiroliaGiris`, and the `gelenHedefDepo` call becomes "C" at the serial's `adresKodu`. The meaning of `depoo` in this form should probably be checked once more against the header fields, so I don't just flip the labels blindly.

Error reporting has two silent paths. When the inner condition around the serial and address loop fails, nothing tells the user. I'll add an else that shows the existing "Adres Yerlesim Kayıt edilemedi." message. When the outer condition fails because `satirKayitDurumu[1]` is "-1", the line was not saved, so I'll show "Sisteme Fiş Kayıt edilemedi." there as well. I reuse the existing messages rather than inventing new wording. `EvrakBaslangicDegerleri` and the header lock still run afterward, as they do now. The exact condition the new else-if hangs off needs a look, so that the message isn't also shown on a normal path.

When a line is deleted, the branch order is updated with `ssip_teslim_miktar = ssip_miktar - qty`. That replaces the delivered amount with "ordered minus this line", which is wrong whenever other lines exist. It should subtract the deleted quantity from `ssip_teslim_miktar` itself. The string-built SQL and the comma-to-dot replacement stay as they are.

The dynamic-depot "what is at this address" list passes `txtAdresKodu.Text` to `StokDinamikDepoAdresteNelerVar`, but the field the user fills for that screen is `txtDinamikDepoAdresKodu`. I'll point the call at that field.

Tests should cover several cases. For the date limit: a parameter of zero means no warning, a date inside the limit passes, and a date beyond it warns. A delete should leave the delivered quantity reduced by exactly that line's amount. The special barcode format should stop after filling the quantity, with focus on `btnEkle`. A transfer should write "G" on `depoo` at `MiroliaGiris` and "C" on the target depot at the serial's address. Both failure paths should show their messages.